Data-access code tags its log entries with several different layer names for the same layer. This users database class uses `DataAccessLayer`, while sibling classes use `DALC`, `Datalayer` or `DataBase`. As a result, filtering or grouping the log by layer splits one layer's errors across several labels, and new code has no clear name to follow.

All data-access logging should report under one layer name, `DAL`, across the whole data-access project, this class included. The message text and the operation status each failure returns should stay exactly as they are.

In this users database class, every failure path calls `Logger.Log` with `Logger.LogLayer.DataAccessLayer`. The paths fall into two kinds. One is an inner catch around opening the connection and running the command. The other is an outer catch around the whole method. Each pair sets a status: `CanNotAccessDB` for the inner catch and `UnhandledError` for the outer one. There are a few exceptions. A boolean-returning method sets `Status = false` in both catches instead. `GetRoles` only logs and returns whatever `_Roles` holds. Sibling data-access classes log the same kind of failure under `DALC`, `Datalayer` and `DataBase`.

The underlying need is that one architectural layer has four spellings in the log. Anyone reading or querying logs by layer has to know all four. The plan is to make `DAL` the single layer value for data access and move every caller onto it. The `LogLayer` enum is probably being cut down or reshaped at the same time, so the old member names may stop compiling. Either way, nothing should keep using them.

I can see an easier route: keep `DataAccessLayer` and the other names as enum aliases with the same underlying value. That would avoid touching call sites. But it leaves the confusion in the source, and if the logger writes the member name, the output could still differ. Renaming at each call site is mechanical and leaves exactly one spelling. So in this class I replace the layer argument in every `Logger.Log` call and nothing else. The messages stay as they are, including the copy-pasted ones like "tmpCodingComponentDB,CreatTable" and "axcCodingComponentDB::CodeHesabDB()" that don't name the method they sit in. Fixing those wording problems would change log text, which is a separate concern. The status assignments and their order next to the log call also stay untouched.

Catch blocks differ slightly in shape, and I need to cover all of them. Some set the status before logging and some after. Some methods return a bool and `GetRoles` returns a list. In every case only the enum member changes, so control flow and return values stay identical. I also want to be sure no call in this class is left on `DataAccessLayer`. A single straggler would either fail to build or keep logging under the old label, depending on what happens to the enum.

Beyond this class, the other data-access classes need the same treatment. Some go through the fully qualified `cynevo.Setup.Utility.Logger`, others use the short `Logger`. The `LogLayer` definition itself needs to expose `DAL`. Anything outside the data-access project that still passes the old names, and any log viewer, dashboard or query that filters on `DataAccessLayer`, `DALC`, `Datalayer` or `DataBase`, still needs a look. Existing stored entries will keep their old labels.

For tests, the main guarantee is that the solution builds with no remaining references to the old layer names. A behavioural test should force a connection failure in one of these methods, for example `LoadAllUsers` with an unreachable connection. It should assert that the returned status is still `CanNotAccessDB`, and that the captured log entry carries layer `DAL` with the unchanged message text. A similar check on the outer catch should confirm `UnhandledError`, so both failure paths are covered.